The parameter definitions for decimal columns such as @ACB_BUDGET wrap every Precision and Scale value in an explicit System.Byte cast. The casts add noise and make the limits harder to read. The code should read plainly, and every parameter must keep exactly the same precision and scale.

Today the OleDb and Oracle @ACB_BUDGET parameters set Precision and Scale through casts like ((System.Byte)(10)) and ((System.Byte)(2)). The casts are there because both properties are byte-typed. However, C# already converts an int constant to byte implicitly when the value fits, and 10 and 2 clearly fit. So the casts do nothing, and plain literals compile to the same values. I keep the comments about 99999999.99 and about both providers rounding alike, because the numbers they describe stay 10 and 2.

The same casts appear across the data layer, including @W_OWING, @US_OPER_SECURITY, the UA security parameters, @PAID, @VALUE and the ANH amounts. I clean them all together so the style stays consistent. While there, I also drop a pointless (object) cast on a GetValue call. No literal here exceeds 255, so nothing stops compiling. A build is the main check. A small test could still confirm that each parameter reports the expected Precision and Scale.